The economy component list builder no longer builds against the current enums. `TypeOfProduct` now uses different member names, and the bare name `ProjectModel` is ambiguous wherever the `BravoMex.PV.ProjectModel` namespace is also in scope.

I want the rebuild of the economy list to compile again and to behave exactly as before. PV modules, PV inverters, battery inverters, batteries and the backup generator should each get the right product type. User-entered costs and lifetimes should still carry over, and batteries with different lifetimes should still stay as separate entries.

Today the rebuild walks the project configuration and creates one economy entry per component. Each entry has a `TypeOfProduct`, a product name and an installed count: module areas use `UsedModulAnzahl`, inverters use `Quantity`, the off-grid cluster uses `AnzahlWR` and `AnzahlBatt`, and the generator uses a count of 1. It refers to `TypeOfProduct.Module`, `Inverter`, `BatteryInverter`, `Battery` and `Generator`. Those members are gone from the enum, so the file fails to compile. The same renaming shows up elsewhere, for example in `DbEntryType` and `PlanElementType`.

The fix is a one-to-one mapping onto the current names:
- `Module` becomes `PvModule`.
- `Inverter` becomes `Solarwechselrichter`.
- `BatteryInverter` becomes `Batteriewechselrichter`.
- `Battery` becomes `Batterie`.
- `Generator` becomes `Zusatzgenerator`.

The one spot that needs real care is the merge check. It singles out batteries so that a merge never changes their Lebensdauer. If that comparison pointed at the wrong member, batteries with different lifetimes would quietly collapse into one entry. So it has to use `Batterie`, the same value the builder assigns.

For the ambiguity, I'd rather add a local alias inside the namespace that points `ProjectModel` at `BravoMex.PV.Models.ProjectModel` than rename or fully qualify every use. That matches how another touched file resolves the same clash, and it keeps the body unchanged.

Two things still need a look:
- How `TypeOfProduct` is persisted in saved projects. If it is stored by name rather than by value, older files might not load the renamed members, and that would need separate handling.
- Whether the new member names keep the same numeric values, since the carry-over of user costs matches on `TypeOfProduct`.

A test should rebuild from a project that has a module area, an inverter, an off-grid cluster and a backup generator. It should then check:
- Each entry gets the expected type and installed count.
- Costs and lifetimes the user entered earlier are carried over.
- Two batteries of the same product with different lifetimes remain two entries.